In the shop, the progress line for a ship or weapon that is still locked sometimes shows the percentage with a long floating-point tail (56% can come out as 56.00000000000001%) instead of a clean whole number. The percentage should always read as a whole number.

For locked ships and weapons, the label is built as "{current level} / {required level}\n({percent}%)". The percent is computed as Math.Round(playerXpInShop, 2) * 100. Rounding to two decimals first and then multiplying by 100 brings back binary floating-point error. 0.56 cannot be stored exactly, so the product becomes 56.00000000000001, and String.Format prints every digit. The fix is to multiply first and round second: Math.Round(playerXpInShop * 100). That rounds straight to a whole percent, so no tail can appear. The same expression exists in both the ship branch and the weapon branch, so both need the same fix. Midpoint rounding stays the default in either form, so the only change is in when the rounding happens.

The existing test uses a save with 450 xp, which shows 44%. That value probably formats cleanly even with the old code, so it cannot catch the bug. I'll change the save to 600 xp, which should put the player at level index 4 and show "5 / 9 / (56%)". That is exactly the value the old code got wrong. Ship 2 should still be locked at that level, so applyButton stays non-interactable. Raising the level also changes the weapon 1 bar to "+ 0.12", so that assertion and the comment about the level index need updating too.